Stages that require the ball to pass through a path ring, such as stage 16 with its "pass 1 path ring, 2 goals" mission, cannot be checked in the test harness. The scene built for tests has no goal path, and simulated shots never register passing through a ring. The harness needs that support, plus a test showing that only goals scored through the ring count toward the mission.

Right now the test scene has no goal path for a path-ring stage to use. The ball's flight in ShootAI is worked out step by step by setting transform.position, so no physics trigger ever fires. Even with rings in the scene, GoalPathElement_Com would never see the ball, and a goal could never count for the mission. To fix this I will build path 0 in GameStart with its markers, rings (box colliders) and line effects, and call SetRandomGoalPathDrawLine in reset() so each shot gets its path. In the flight step I will raycast along each move and call OnTriggerEnter on the first collider the ray hits if it is a ring. This copies what Unity's physics would do, and it avoids moving the whole flight onto a rigidbody.

The test opens stage index 15 and starts it. It checks that only the first ring is active and that its line effect is showing. A shot to the top corner, wide of the ring, still raises CurrentMissionGoalCount to 1, but the label stays "0/2". A shot high through the middle, over the keeper, brings the label to "1/2". That pins down the difference between the raw goal count and the mission's ring count.